In the support composer built in MainWindow, the send button's local variable is named send_button. That snake_case name stands out among the camelCase locals around it, such as sendKey, preview and composer. The button should be renamed to match the file's naming convention so the code reads consistently. Its behaviour, layout and click handling must stay exactly the same.

The composer code creates the send button with Atlas.Action, passing sendKey and an action that does nothing. It sets the button's vertical alignment, minimum height and padding, then hooks a Click handler. The handler awaits SendSupport with body, preview, send, sending, the button itself and wide, and then calls RebuildPage. Errors go to Report. Later the button is placed in grid column 2 of composer. Every other local in this block is camelCase, so send_button is the only one that breaks the pattern. A plain rename to sendButton fixes that. I don't want to touch anything else here, like the inert action passed to Atlas.Action or the StrongBox used for the in-flight flag, because this change is about naming only.

The variable is local to this method, so renaming it cannot affect other code. The references to update are the property assignments, the Click subscription, the argument handed to SendSupport, and the Grid.SetColumn and Children.Add calls. A reference left behind would fail to compile, which makes a miss easy to catch. No behavioural test is needed. A build, plus a quick check that sending still clears the text on success and keeps it on failure, is enough.